Several names in this class are misleading. The task map field is spelled with a capital letter O where a zero is meant, so it reads as "tOTask" and not "t0Task", which matches neither the T0Task type nor GetT0TraderTask. A local in the position initialisation code is called geuinitVolume, which is unclear. The same kind of cleanup is going on elsewhere in the project. These names should read correctly and consistently so the code is easier to search and understand. Behaviour must stay exactly the same.

The class keeps a Dictionary<string, T0Task> keyed by the T0Task unique id. It is built in the task-loading method from TradingDataHandler.GetAccountTask, where a later task with the same key overwrites an earlier one. GetT0TraderTask reads it through T0Task.MakeUniqueId. The field is named tOTaskMap_, with a letter O. Anyone searching for "t0Task" misses it, and it looks like a typo next to the T0Task type. In the position setup, the value totalVolume - buyAmount + sellAmount is stored in a local called geuinitVolume. What the prefix means is unclear, and the value is just the initial volume passed to SetupInitVolume.

I am doing pure renames: tOTaskMap_ becomes t0TaskMap_, and geuinitVolume becomes initVolume. I am not restructuring the task map or the volume calculation. The other renames going through the project, such as tmpOrderVolume to remainOrderVolume, mdSouceType_ to mdSourceType_ and MyHttpClientHandler to GbkCharsetHttpClientHandler, follow the same idea. Each name says what the thing is, and nothing in the logic moves. The volume check stays at >= 0, so a negative result still leaves the initial volume unset until the next refresh. The null check and the TryGetValue lookup in GetT0TraderTask stay as they are.

The field is protected, so a derived class could refer to tOTaskMap_. I still need to search the whole solution, including any subclasses, for the old name and update every use. The compiler will catch anything missed. The comment on the field that points to T0Task.MakeUniqueId() stays. No behaviour changes, so existing tests should pass unchanged. If a test is wanted, it should check that GetT0TraderTask still returns the loaded task for a matching account, instrument and side, and returns null when task mode is off.